In the beat-loading code, where each tagged point is read from an edit code string, the two parsed coordinates are held in locals named `f1` and `f2`. Those names don't say what the values are. The locals should be named so it is obvious they are the x and y of the beat's position, and loading should behave exactly as it does now.

For each entry in `everyPoint`, the loop pulls out a tag name between "#" and "(". It parses two floats, the first between "(" and "," and the second between "," and ")". It then splits everything after ")" into args and builds a `KeyBeatData` with `new Vector2(f1, f2)`. The first float becomes the vector's x and the second its y, but the names `f1` and `f2` hide that. Anyone reading this code has to trace into the constructor call to see that the pair is a position.

I'm only renaming these two locals to `x` and `y` and updating their single use in the `Vector2` construction. Parsing, order and arguments all stay the same. Both names are local to this block, and no other code file changes, so nothing else needs updating. I still want to check that no other local named `x` or `y` in the enclosing scope would clash, since C# rejects a nested local that shadows another. A test would only confirm that a loaded beat still gets the same position, with the first number as x and the second as y.